Field boundary generation misbehaves in three ways. The pairwise union loop that reduces shapes down to the layer-part count can spin forever when a round of unions fails to reduce the number of shapes. Polygon building from a multi-part shape pulls in points from every part, not just the outer ring. Extending touched grid cells skips the last row. Boundaries should be built reliably and correctly.

The reduction loop repeats while shapes.Count is greater than numOfLayerParts. Each pass unions neighbours into tmp and then swaps tmp in as shapes. If the unions in a pass produce as many shapes as went in (for example disjoint pieces that stay separate), the count never drops and the loop never ends. I'll record the count before each pass and break once the new count is not smaller. The result then goes to UnionOnList as before. I prefer this to an iteration cap because it stops exactly when no progress is made.

When polygon is null, the point list is sized and filled from shp.GetNumPoints(), which counts every part's points. Those get mixed into a single ring. I'll use GetPartSize(0) so only the first part is copied. That assumes part 0 is the outer ring, which I should confirm. In ExtendTouchedCells the row loop stops at _numberOfRows - 1, while the column loop already runs to _numberOfColumns. I'll make the row bound match. That needs a check that the neighbour lookups in the loop body stay in bounds on the last row. Tests should cover disjoint shapes ending the reduction, a shape with holes giving a single-ring polygon, and a touched cell in the last row being extended.